The in-run friends beater shows the wrong distance when it tells the player how far they are from beating their own best score. It shows the distance left to the friend instead. It can also try to show a friend when none is current, for example before the friend has faded in or after the beat has stopped. The "beat your record" hint should show the player's real remaining distance to their best. A missing current friend should simply mean there is no friend to show.

When the info is built, the player case and the friend case both take their text from GetLeftDistanceToScore. That method reads only lastUserScores, which is the score gap to the friend. So when the Player branch is chosen, the label is filled with the friend's gap. GetTimeToBeatNextFriend also guards only against an empty usersList. Once the list has entries it carries on even when currentBeatingFriend is null, which happens before the friend fades in or after the beat stops. The friend branch then reads currentBeatingFriend.UserName, and the calculation probably touches the friend too.

I will give GetLeftDistanceToScore a score argument, so each caller says which gap it means. The friend branch passes lastUserScores, as it does implicitly now. The player branch passes the player's best score, SocialNetworkingManager.GetPlayerInfo().GetUserScore(), minus DataManager.playerState.CurrentScores, cast to int. I could keep a separate field for the player gap, but that adds state to keep in sync, and the gap is cheap to compute at the point of use. For the null friend, GetTimeToBeatNextFriend returns -1. That is already the "no friend" value, so the Player branch is chosen or nothing is shown, and callers need no change. The conversion itself stays as it is, including the integer division by Stats.GetScorePerSecond() before multiplying by Stats.GetMetersPerSecond().

Tests should check three things. In the Player case, the distance text should come from best minus current, and should not change when lastUserScores changes. In the friend case, the text should still follow lastUserScores. With a non-empty usersList and a null currentBeatingFriend, GetTimeToBeatNextFriend should return -1 without throwing. One open question still needs a look: whether the player branch can be reached when the current score already exceeds the best, which would make the gap negative.